The document list still queries the document and payment tables using property names from an older data model: Nummer, Datum, KundeName, Netto, Brutto, IstGedruckt, and the set payment table with ZielBelegId and IstAktiv. The context now exposes BelegNr, Belegdatum, Name1, SummeNetto, a currency navigation, and a BelegZahlungen set keyed by BelegId. The list has to load against the current model again. Its paid amount should equal the document's own Bezahlt figure, which is payment amount plus discount, so the list and the document view agree.

The loader works through the ids in chunks. For each chunk it projects documents into BelegZeile and then fills Bezahlt with a second query over SetBelegZahlung. That query summed only active set payments per ZielBelegId. Neither the document properties nor that payment shape exist in the current model, so the query no longer matches the schema. The other view models that read documents are being moved to the new names too, for example SummeMwSt and BestellNrKunde.

For the row projection I map to BelegNr, Belegdatum, Name1, Ort, Kundenreferenz, SummeNetto, SummeBrutto, Gedruckt and Erledigt. The text columns are nullable here while BelegZeile expects strings, so I coalesce them to empty. The currency is now a navigation property, so I take its Kurz and fall back to "EUR" when the navigation is null or Kurz is null. For the payment sum I group BelegZahlungen by BelegId and add Betrag + Skonto, as the comment says Beleg.Bezahlt does. I do this rather than carry over the old active-only filter, because the new payment rows appear to have no such flag, though that is worth confirming.

The ordering by ids, the overwrite-on-duplicate indexing, and the default of 0 for rows without payments all stay as they are. A test should cover a document with several payments that carry discounts and check that Bezahlt equals their summed amount plus discount. It should also cover a document with no payments, which should show 0, and one with no currency, which should show "EUR". Finally, loading more ids than one chunk should keep the caller's order.